The help panel's shortcut table lists only undo, delete, play, rotate view and front view. It leaves out redo, copy, paste, save and open, even though the editor supports them, so users never find those keys. The table should list them, right after undo.

The UI test collects every ShortcutKeyCom row in sibling order and renders each one as its keyName text followed by the captions of its ShortcutKeyCode children. Today it expects exactly "撤销: Ctrl Z", "删除: Del", "播放: 空格", "旋转视角: Alt [mouse]" and "正视图: 5". The table is probably built from a fixed list of entries in the help panel. I'll add "重做: Ctrl Y", "复制: Ctrl C", "粘贴: Ctrl V", "保存: Ctrl S" and "打开: Ctrl O" after undo so the Ctrl chords stay grouped, and the existing rows keep their relative order.

I am extending the full ordered array the test already uses, not writing separate Contains checks, because that pins both order and captions. The player test gets matching coverage end to end: after the ctrl+S save completes, it clicks the help button and asserts that a keyName "保存" row appears in the dumped help panel. Its desktop callback is rewritten as a block, which now creates the Desktop folder even when no desktop callback is given.